The test helper that walks from the splash to the menu leaves the rate-us popup open on later launches. Tests that just want the menu then have to dismiss it themselves. The helper should land on a usable menu by default. The menu tests that check the popup must still be able to see it.

Right now ToMenu waits, answers the sound question and stops. On a restart the rate-us popup (rateus/bg) may be sitting over the menu. ToGamePlay works around this with an unconditional Back() after ToMenu. That Back is a guess: on a first launch, when no popup shows, it presses Back on the bare menu, and that may do something unwanted. The new results tests restart and then tap Menu/2, so they need a clean menu with no extra steps. I'm making ToMenu close the popup itself, but only when Shows("rateus/bg") is true, with Back() followed by Driver.Frame(). Then the blind Back in ToGamePlay can go.

The menu tests assert the popup after a restart, tap rateus/1, or check it stays gone once rated. Those tests need a way to keep the popup, so ToMenu takes an opt-out defaulting to false, and each of those calls passes it. I pass it even where the popup is expected to be absent, so the assert really checks the game and not the helper. Those tests pin down that the opt-out keeps the popup and that rating suppresses it.